The tank menu test for WOLF still expects the core progress bars to be scaled against a maximum of 2300. The core bar scale in the game is now 3450. The test needs to check fill values against that maximum so it passes and keeps guarding the bar display.

In MenuTests, the test selects the WOLF tank and checks that tank_core_uilabel reads "800+160". It then asserts that core_org_uiprogressbar equals 800/2300 and core_upgrade_uiprogressbar equals 960/2300, to four decimal places. No other code file changes, so the game side is probably already dividing core by a different maximum, and the test is stale. I still need to confirm in the project where that maximum comes from and that it is now 3450.

I'll keep the numerators at 800 and 960, which match the base and upgraded core in the label. I'll change only the denominator to 3450 and keep the precision of 4. Reading the maximum from game data inside the test would stop it going stale, but a literal pins the expected behaviour more plainly. The label assertion and the later ui_next_tank loop don't depend on this value, so they stay as they are.